Several level-building routines in the authoring module create a fixed, ungrabbable block by hand: a heavy box, its position locked, then grabbing switched off. The spikes block, and the two tall metal walls near the finish, each repeat these three steps even though the module already has a routine for fixed blocks. The copies can drift apart. The existing routine's description also doesn't say that such blocks can't be grabbed. I want these blocks built the same way everywhere, with identical results in the saved levels, and the description to state the no-grab rule.

Three sub-builders each create a fixed block by hand. The first is the spikes level, with a Death-material box at (40, 540). The other two are the wall levels, with 40×200 Metal boxes at x 1550 and 1850. Each copy calls level.AddBox with a mass of 100, passes the index to LockObjectPosition, and then sets Grabbable to False through a Pick_Structure built from Object_Category.PhysicsObject, the index, and 0. The module already has AddBlock. Its summary calls it "a fixed box: only a motor moves it". It calls AddBox with the same mass of 100 and then LockObjectPosition on the result. So the hand-written copies duplicate a helper that sits in the same module.

Before I swap the copies for AddBlock, I need to confirm the helper's body past the lock also sets Grabbable to False on the new index. If it does, the saved levels come out byte-for-byte equal. If it doesn't, that line has to go into AddBlock, because the no-grab rule is the whole point of these blocks. Either way the summary should say "cannot be grabbed", so callers know they're getting both the lock and the no-grab behaviour. Motor-driven callers of AddBlock elsewhere in the module would also pick up the no-grab rule. I'll check that none of them relies on being grabbable.

The argument order needs care. AddBlock takes level, x, y, width, height, material and texture, and supplies the mass of 100 itself, so the mass argument from each old AddBox call goes away. All three old calls pass 100, so nothing changes there. The call sites never use the returned index afterwards: the spikes and walls aren't referenced again in those routines. I can call AddBlock as a statement and drop the local variables spikes and wall.

The crate in the spikes level is different. It's an ordinary grabbable box with a mass of 10 that gets registered for partition reset, so it stays a plain AddBox call. Its Partition_SmartAddBodyToReset call builds the same long Pick_Structure expression. I'll shorten that with a small helper, Body, which wraps an index as a PhysicsObject pick with 0 as the last field. I need to check whether such a helper already exists. If it doesn't, I'll add one next to AddBlock and make sure it produces exactly the structure the inline expression did. That way the reset list refers to the same crate.

I considered a more general helper with flags for locking and grabbing. But AddBlock's doc already commits it to "fixed, motor-only" boxes, and every caller here wants exactly that pairing. One fixed-block routine keeps the rule in one place. Other routines might still open-code the pattern, so I'll search the module for remaining LockObjectPosition and Grabbable pairs and fold in any that match.

For testing, the useful check is that regenerating the three levels gives the same saved files as before. The blocks should keep their positions, sizes, materials and textures, and stay locked and ungrabbable. The crate should still appear in partition 0's reset list. Loading each level and trying to grab the spikes or the wall should fail. The crate in the spikes level should still be grabbable and should reset when its partition resets.